Several local variables in the activity-logging and file-transfer code have cryptic or misleading names, such as `dp` for the list of share display names. They should have descriptive names so the code is easier to read and maintain. Behavior must not change.

In the metadata code that logs a Shared activity, the non-anonymous entries of ExtendedObjectPermissions are collected into `shares`. Their DisplayName values are then projected into a list called `dp`, which is serialized into AddedParticipantsJson. The name `dp` says nothing, so a reader has to trace the Select to learn what it holds. Renaming it to `displayNames` makes the serialized payload obvious. I keep `shares` as it is, since it already reads well.

This is purely a rename inside one block. The StackCount computation, the anonymous filter and the JSON shape all stay identical. The same kind of cleanup is happening elsewhere too, such as `estimationDate` becoming `cutoffDate` and `a` becoming `jumpAction`, so I keep the naming style consistent with those. No test needs new behavior pinned. Existing tests checking that AddedParticipantsJson holds the non-anonymous display names should still pass unchanged.